The booking form's save and load code does not line up with the form's controls any more. It still refers to the grid, ID field, date field, linked-record fields, option radios, repeat/reminder/level combos, check boxes and notes editor by names that the rest of the form no longer uses, so the form does not build or work. I want saving, loading and ID handling to use the same controls as the rest of the form, with unchanged behaviour. After the grid is reloaded, its column widths and row buttons should also be refreshed, not left stale.

This part of BookingForm does the grid load, the date parsing and the save. It still uses the old control names: EntriesGrid, IdBox, DateBox, LinkedIdBox and LinkedNameBox, the three option radios, RepeatIntervalCombo, ReminderCombo, LevelCombo, IncludeCheckBox, StateCheckBox and NotesEditor. The other partial files of the same class already use the new names. The validators and row handlers use BookingGrid and GridButton2. The setup code sizes and fonts StartDateEdit, StyleComboBox1–3, StyleCheckBox1–2 and TextEditor. The editor-change handler OnEditorChangedA uses MarkerLabel as the record ID. So this file is the part out of step, and it has to follow the same names.

Most of the mapping is clear from the other files. The setup code puts SelectedIndex = 0 on StyleComboBox1 and StyleComboBox3 where it used to do that on cpa and cmbRepeat, and StyleComboBox3 carries the repeat choice. That makes RepeatIntervalCombo StyleComboBox3, ReminderCombo StyleComboBox2 and LevelCombo StyleComboBox1. NotesEditor becomes TextEditor, which is the control whose BackColor the setup code loads from settings. That matters because the save writes TextEditor.BackColor.ToArgb and TextEditor.Rtf. IdBox becomes MarkerLabel, which matches the OnEditorChangedA path that reads CLng(MarkerLabel.Text). The radios are the part I need to get right. The first option maps to ViewRadioButton3, the second to ViewRadioButton2 and the third to ViewRadioButton1. The numbers run the other way from optionIndex 0, 1, 2. I keep the index values as they are and check this against the designer layout. If I pair them by number, the stored option is silently inverted.

I rename only. Every condition stays as it is: the empty-ID check that inserts a new row and writes the new ID back into MarkerLabel, the addResult = 1 test, the repeat and reminder checks for SelectedIndex > 0, LevelCombo's index + 2 (now StyleComboBox1), the linked ID falling back to 0 when HiddenComboBox1 is empty, and extraPath coming from AppSettings.SeventhDatabase only when StyleCheckBox2 is checked. The load still sets Rows.Count to 2 before it reads. Rows 0 and 1 are not entries, which fits UpdateRowButtonsState enabling GridButton2 only for BookingGrid.Row > 1.

For the refresh after a reload, I add two small private wrappers. One calls OnResizeLayout(Me, EventArgs.Empty) and the other calls UpdateRowButtonsState(Me, EventArgs.Empty). Calling the event handlers directly from the load code would work too. But named wrappers make clear at the call site that this is a layout or button refresh and not a fake event. They also keep the made-up sender and args in one place. UpdateRowButtonsState ignores its arguments. I still need to confirm that OnResizeLayout does not depend on sender being a particular control. The wrappers also need call sites after the grid reload, and I have to check where the reload ends so that they run after Redraw is restored.

Beyond this file, the designer has to declare every new name I use: HiddenComboBox1, SelectionComboBox1, ViewRadioButton1–3 and the rest. Any other partial that still uses an old name has to be found by building. Since this is VB, any name that no longer exists becomes a compile error, so the build is the first check.

For tests, I would save a new booking and confirm that MarkerLabel gets the new ID and that loading by that ID fills the grid. I would check that each radio produces the optionIndex it produced before, and that each repeat and reminder selection gives the same repeatDays and reminderOffset. The RTF and back colour saved should come from TextEditor. After a reload, GridButton2 should be disabled when the current row is 0 or 1, and the column widths should match what a manual resize gives.